Three problems affect the XML invoice import screen. When an invoice has no tax-authority code, re-selecting the same file is not caught as a duplicate, so the same invoice can be loaded into the grid twice. Line amounts written with a dot as the decimal separator are read wrongly, unlike the other amounts, which handle that format. Trying to edit the item code on a row where the matched-item flag has not been set throws an error instead of letting the user type. All three should behave sensibly so imports are correct and the screen doesn't break.

The duplicate check compares the authority code from the grid row (ma_cqt_import) with the file's code (ma_cqt), plus symbol and number. When the invoice carries no authority code, ma_cqt is empty. The grid row then probably holds a substitute key built from symbol, number and seller tax code, with an underscore before each part, because the row-loading code appears to store that key in its place. That part still needs a look. If it holds, the equality never matches and duplicates pass through. I will accept a match when ma_cqt is empty and the grid value equals "_" + KHHDon + "_" + SHDon + "_" + MST_Ban. I keep the symbol and number checks so that existing matches behave exactly as before. A test should load one codeless file twice and expect the "đã được chọn" message. It should also check that two codeless invoices from different sellers are not treated as duplicates.

For amounts, vTHANH_TIEN1 is parsed from THANH_TIEN directly, while the comment says the other amounts swap dot for comma first. A dot decimal such as "1500.5" is therefore probably misread under the comma-decimal parsing, presumably because CommonFunctions.Parse follows the current culture. I will apply the same Replace(".", ",") so this amount is handled consistently with the others. Values that already use a comma are unchanged. A test should feed a dot-decimal line amount and check the parsed value.

In gvwImport_ShowingEditor, the code casts IsVattu straight to Boolean. When the cell is null or DBNull, that cast throws. I will cancel editing only when the value is a bool and is true. Any unset value then leaves MA_VT editable, which matches the intent that only matched rows are locked. The tests should cover three cases: true blocks editing, false allows it, and null allows it without an exception.